When a 24-bit bitmap is opened under Mono, the source bitmap window shows no picture. The window opens, its title is right and the image loads at the right size, but nothing is painted where the picture should be. The tests pass anyway, because they check only the form's state and never what is actually drawn. Users should see the words of the bitmap in the window, and a test should catch it when they don't.

The test helper MakeBitmap creates a plain Bitmap(500, 100). That is 32-bit ARGB by default, so the tests never exercise the 24-bit case that fails. The open-bitmap test then asserts that frmSrcBmp is visible, checks its title, and checks that Picture1.Image.Size is 500 x 100. All of that holds even when the screen stays blank. Mono's double-buffered PictureBox apparently paints nothing for a 24-bit image. So the form needs a PictureBox subclass that turns off DoubleBuffered and paints straight to the window, and Picture1 should probably be built from that class. I prefer this to converting the image to 32 bits on load, because the loaded image stays exactly what the user opened.

On the test side, MakeBitmap should write Format24bppRgb so the tests reproduce the real problem, and its summary should say so. The open test should then check the actual pixels. It can take Picture1's client rectangle in screen coordinates, copy that area with CopyFromScreen, and assert two things. Near the corner, at (2, 2), the pixel should be white. Along row 50, somewhere in x 0 to 499, at least one pixel should have a red channel below 64, which is where the black text crosses. The text is drawn from y 30 in 24-point type, so row 50 should pass through the glyphs. This relies on the window being on top and not covered, which the test already assumes by checking Visible.